The pivot layout engine's axis-tree node type exposes its tree-building steps as single-letter methods: j, l, n, m and i. The layout code that builds row and column axes calls them in a fixed sequence. From a call site alone, nobody can tell that one gathers records, another links parents, another numbers levels, and so on. That makes the layout pipeline hard to read, review and debug. Each step should have a name that says what it does, wherever it is called and documented, with pivot layout behaviour exactly as it is today.

The node type, CellAddress, is used as PivotCellNode by the layout engine. It carries five tree operations with one-letter names. j unions the children's records up into each parent. l sets each child's cf to its parent. n(level) writes lru down the tree. m fills nodes that still have no records from their children, deepest first. i splices in the data-field level when the axis tree has a data position. The doc comments already explain all this, but they have to refer to the methods by those letters, and the builder reads as root.j(); root.l(); root.n(-1); root.m(); root.i(). The real problem is names that tell the reader nothing.

I'll give each method a verb phrase that matches its summary: GatherRecords, LinkParents, NumberLevels, FillEmptyRecords and InsertDataLevel. I could instead add comments at every call site, but that spreads the explanation around and it drifts. Renaming at the source fixes every reader at once. I'm only touching methods. The fields p, o, cf and lru, and members such as axisTree.d and axisTree.mem, are just as opaque, but renaming them widens the change a lot. I'd rather do that separately. The axis-tree helpers used next to these calls are being renamed in the same pass, b to GetLevelNodes and a to GetLines, so the calling code reads consistently.

The type is a partial class, so I still need to check the other parts for members that already use any of the new names, to avoid an overload clash or hiding. The recursive calls inside each method must move to the new names. So must the cross-references in the doc comments: the class summary mentions all five, and FillEmptyRecords' summary mentions "after j()". InsertDataLevel ends by calling LinkParents and NumberLevels(this.lru) on its own subtree, and those internal calls have to follow the rename as well. Every external call site needs the same treatment. In the tree builder that means the sequence of GatherRecords, the optional calculated nodes, LinkParents, NumberLevels(-1), FillEmptyRecords, and InsertDataLevel only when tree.d is at least 0. It also means the group-sort paths that re-gather records after sorting. The order of calls must not change.

Since the class is internal, no public API moves. I should still search for any string-based or reflective lookup of these letters, though for internal members that is probably not a concern.

Nothing should change in behaviour, so a test should pin that down. It should build a pivot with nested row and column fields, calculated items and several data fields on an axis. Then it should assert that RowItems, ColumnItems and the computed values match what the engine produces now. Sort-by-value and group-sort cases are worth including too, since they exercise the re-gathering path.